The length limits for names, creator/editor names and descriptions, and the length of generated identifiers, are written as bare numbers (12, 128, 4000) in each property setter across Dataset, OptionItem, OptionList, ElementReference and others. They should be defined once and shared, so that every validator agrees and a future change to a limit happens in one place.

Today every setter calls PropertyValidator.ValidatePropertyString or ValidatePropertyStringUnique with its own literal bounds. In Dataset, Name, CreatorName and LastSavedByName each pass 1 and 128, Description passes 0 and 4000, and the RandomStringGenerator field is built with 12. The same 128 and 4000 appear in OptionItem, OptionList, ElementReference, and in the setter that validates LastEditedByName. Nothing ties these together, so if one limit changes, some copies can be missed and the types end up disagreeing. I'll add named values on Globals: NameMaxLength, DescriptionMaxLength and AutoIdentifierLength. Every literal maximum gets replaced with them. The minimums (1 for names, 0 for descriptions) stay literal because they differ by meaning and are not shared limits.

The values must keep what the literals were, 128, 4000 and 12, so behaviour does not change. I should also search the project for any remaining 128 or 4000 in validator calls. The comments still say "1 to 128 characters" and may drift from the constant later. A test should check that names of exactly the maximum length are accepted and that one character longer is rejected. It should do the same for descriptions, and check that generated identifiers have the configured length.